Printing several pages leaks memory. Each page's bitmap is replaced by the next one and is never released; only the bitmap for the last page gets cleaned up after printing. Long print jobs keep piling up GDI bitmap resources. Every page's bitmap should be released once it is no longer needed.

In the PrintPage handler, the `image` field gets a new bitmap from `WorkSpaceInstance.Instance.createBitmapImage(pageIndexList[index - 1])` on every page, and the old reference is overwritten. Once `dialog.Document.Print()` returns, only the bitmap still held in `image` is disposed, and the comment there admits the earlier ones never are. GDI bitmaps hold unmanaged memory, so a large job probably keeps growing until the finalizer runs, or handles run out first.

The simplest fix is to dispose any existing `image` just before it is reassigned in the handler. The final dispose after printing stays as it is for the last page, and I reword its comment to match. If `createBitmapImage` fails, the handler returns early, but by then `image` has already been reassigned to whatever that call returned, so it does not point to the disposed bitmap. The later `image.Dispose()` is skipped when `image` is null. Still, I should check that nothing draws from `image` after an early return. A test should print several pages and check that each earlier bitmap is disposed when the next one is created.